In the two-channel time grid, the wavelength constraint errors are unreliable. An error flagged on one row can vanish while the other row is being checked, so the result depends on row order. Clearing also has to stay correct when a value moves back out of its partner's band. Separately, when the grid's edit buttons are disabled, the method should stop there and do nothing more.

In the validation path, when m_channelDescList has more than one entry, the code walks the rows from m_ChannelTimeGrid.GetRowValues(). For each row whose "Wavelength" has a value, it calls ResetError on that row's own ConstraintError and only then compares it against the partner channel (index 0 maps to 1, 1 to 0). The clearing is interleaved with the comparisons. The comparison probably marks an error on the partner as well as on the current row. If so, processing the second row wipes what the first row's comparison just flagged. Which errors survive then depends on iteration order, not on the values. I want all old errors gone before any comparison runs. So I add a separate pass that resets every row's wavelength error, using the same null and HasValue guard as before. After that the existing loop only sets errors. I prefer this to reordering the single loop, because the comment's goal of clearing a value moved back into its partner's band is met without any row undoing another's result.

In the earlier method, the branch that disables buttonInsertLine, buttonDeleteLines and buttonSort then falls out of the if/else. Whatever follows probably assumes the enabled state, so I return right there. I still need to check that nothing after the if/else must run in the disabled case.

A test should use two channels with conflicting wavelengths and assert that both rows keep an error. Moving one value back out of conflict should clear both. Rows whose wavelength is empty should be left untouched.